The event classes pass bare numeric ids to their base constructors. For example, nTXCommit uses 14 in both of its constructors. These magic numbers are easy to get wrong and hard to check against the event factory's registry. Each event should identify itself through the factory's named event id, so the mapping is obvious and stays consistent.

Right now the nTXCommit constructor without a requestId calls base(14), and the one that takes a requestId calls base(14, requestId). The number carries no meaning on its own. Someone reading it has to go to nEventFactory to learn that 14 is the user transaction commit event. If the factory's numbering ever changes, the literals in the subclasses silently fall out of step. The same pattern runs through the other event classes: nTXAbort uses 15, nTXPublishRequest uses 13, nServerRedirect uses 47, and so on.

I'm replacing each literal with the matching nEventFactory constant. Here that is USER_TX_COMMIT, in both constructors. I'm not adding a separate constant on each class, because the factory is where ids get dispatched, so the id should be defined in one place only. The constants probably keep the same values, but I still need to check each one against its old literal, in the other files too. A simple test: construct each event and assert that its id equals the factory constant and the old number.